The side menu sections show only pictures. Each item's caption (the main item and up to four sub-items) appears only as a tool tip when you hover, so you can't tell what an item does without pointing at it. I'd like the caption written on the item itself: centred over its picture, in small white text so it reads against the artwork, and in bold on the selected item. The tool tip should still show the same caption. The section's existing caption setters should do all of this, so callers don't need to change.

Today each section builds its items as LabelControl instances with AutoSizeMode set to None and the image centred through Appearance.ImageAlign. SetCaption and SetSub1Caption through SetSub4Caption each write only to items[n].ToolTip, so the label's Text stays empty and only the picture is drawn. Because every public setter does the same thing for a different index, I'll route them all through one private helper that sets both Text and ToolTip from the same string. That keeps the public surface unchanged and keeps the two values from drifting apart. The alternative would be to add separate text setters next to the tool-tip ones, but then every caller would have to call both.

For the text to sit over the picture, I'll set TextAlign to MiddleCenter when the item is created, so text and image share the same centre. With AutoSizeMode at None, setting the text shouldn't resize the item or upset LayoutItems. White ForeColor suits the dark artwork. The font has to be small, a GenericSansSerif at 6.5 points, so longer captions still fit the fixed item size. Long words may still clip, and that needs a look against the real captions.

The selection state already lives in the method that swaps the normal, hover and pressed images. There I'll rebuild the item's font from its current font, using FontStyle.Bold when selected and Regular otherwise, so bold follows selection automatically. One downside is that this allocates a new Font on every state change without disposing the old one. That's tolerable for a few items, but I'll note it. A test should check that after SetSubNCaption the item's Text and ToolTip both equal the caption, that the selected item is bold and the others regular, and that deselecting an item returns it to regular at the same size and family.